The download module fills its target category drop-down with its own copy of the category-list logic. That copy drifts from the one the upload tabs use, for example in how a category GUID containing a quote is handled. I want one shared behaviour for both. Picking a shop in the download shop box should also stop creating a data folder for that shop as a side effect.

Today `cmbShopsDown_SelectedIndexChanged` reads the shop id and calls `DataManager.ADM.InitShopData` before `BindCatList`. Merely choosing a shop therefore sets up data for a shop that has never been opened. That step should go. Whether `BindCatList` copes with a shop that has no data yet still needs a look; it probably has to tolerate an empty category table.

The local `FillCatList` builds its filter with `parent_guid='…'` straight from the GUID and never doubles quotes. The upload tabs already use a helper that does escape quotes, orders by `p_order`, recurses depth-first so each child follows its parent, and prefixes names with `FormHelper.GetLevelPrefix`. That helper is tied to `ListBox`. Rather than copy it again for `ComboBoxEx`, I'll have it take an `IList` of items and rename it from `UploadCatList` to `CatListHelper`. The four upload callers then pass `lst.Items`, and this form passes `cmb.Items`. The root case, an empty GUID matching null or empty `parent_guid`, keeps its current behaviour. A test should check that the download drop-down lists parents before their children, with the level prefixes, and that it handles a GUID containing a quote.